The brand (marcas) maintenance screen in the warehouse module fails silently or misreports errors. If loading the brands fails, the grid stays empty and nothing tells the user why. After a delete or a save is committed, a failure while reloading the data is reported as a failed delete, and the code also tries to roll back a transaction that is already committed. Pressing Escape with no active row in the grid throws. The screen should report each failure accurately, with the real error message, and Escape should do nothing when no row is active.

Today the brand load wraps `localPgSqlDataAdapter.Fill` in a `catch (Exception)` with an empty body, so a connection or query error leaves `dsMarcasProducto1.marcas` empty and the user gets no explanation. I want that catch to name the exception and pass its message to `AlertasSistema.Error`, with a short Spanish line saying the brands could not be loaded, matching the style the rest of the form already uses.

The delete and save handlers share a worse problem. Each one begins a `PgSqlTransaction`, does its work, calls `Commit`, shows `AlertasSistema.Saved()`, and then reloads the dataset, all inside the same try block. If the reload throws, the catch calls `Rollback` on a transaction that is already committed, which probably throws again. It also shows "No se pudo borrar la marca…", which is wrong: the delete or save did succeed. I could move the reload out of the try, but the comments there say the reload matters: it gives newly inserted rows their database ids, and after a delete it clears the whole dataset, dropping any other unsaved edits. I would rather keep the flow where it is and add a local `confirmado` flag that is set right after `Commit`. In the catch, if the flag is set, I report "No se pudieron recargar los datos." with the exception message and return without touching the transaction. Otherwise the existing rollback and message stay as they are. The save handler's failure text still says "No se pudo borrar la marca", which reads oddly for a save, but I am leaving that wording alone here.

There is an edge case: `Saved()` runs between the commit and the reload. If it threw, the new branch would label that as a reload failure. That is acceptable, because the data is committed either way and skipping the rollback is the right outcome.

In the key handler, `Keys.Escape` calls `ActiveRow.CancelUpdate()` unconditionally, and `ActiveRow` is null when the grid has no active row, for example when it is empty. A null check before the call is enough.

For tests, I want to pin down the following. A failing load shows an error instead of staying silent. A reload failure after a successful commit leaves the database change in place and shows the reload message rather than the delete message. A failure before the commit still rolls back and shows the original message. Escape on a grid with no active row does not throw.